Hit-testing a list view and its column header can't currently tell whether the point is over an item, over a header, or over a column divider. Clicks on the list and header need that distinction so each can be handled correctly, for example telling a resize from a column click.

The module already declares LVM_SUBITEMHITTEST, plus HDM_GETITEMRECT, HDM_GETITEM and HDM_SETITEM for the header. There are no named values yet for the flags that a hit test returns. Any caller that wants to know whether the point landed on an item, on a header, or on a divider would have to compare against bare magic numbers. So I need the LVIHT_ONITEM flag (&HE) next to the list view messages, and HHT_ONHEADER (&H2) and HHT_ONDIVIDER (&H4) next to the header messages. They should stay Public Const Integer like their neighbours.

LVIHT_ONITEM is a combination of several "on icon/label/state image" bits, not a single bit. Callers should therefore test it with a bitwise And against the returned flags and check for a non-zero result, not for equality. The code that reads these flags probably lives in other files and still needs a look. A test should check that a point over an item's label is reported as on-item, and that a point on a header edge is reported as a divider and not as a header.